Every time the leader card display is rebuilt, another leader card sprite is added under the card locator, and the earlier ones are never cleared. The copies stack up on screen and stay in memory. Each rebuild should leave exactly one leader card sprite showing the current leader.

Today the create routine reads Work.player.deck, picks the leader at deckWork.idxLeader from listCard, and calls NGUITools.AddChild<CardSprite> on uiRoot.cardLocator. It then calls CreateBundle on the new sprite. Nothing keeps a reference to that sprite, so a second Create adds another child next to the first one. The comment even says the earlier sprite is not replaced. I'll keep the last sprite in a private field. Before adding a new sprite, I destroy the old one's gameObject if the field isn't null, then store the new one. I prefer this to clearing every child of cardLocator, because that locator might hold other objects I don't own.

Destroy is deferred until the end of the frame, so the old and new sprites can both exist for a moment. That is probably fine. If the old object was already destroyed from somewhere else, Unity's overloaded null check should treat it as null. A test should call Create twice and check that cardLocator ends up with a single CardSprite that shows the current leader.